The drawing-flags setting in the date/time element's setup is looked up through an unclearly named key, `Dri.dww`. That name does not say what the setting is, so it is hard to follow which runtime flag switches scale drawing to floating point. The lookup should go through a descriptively named key, and behaviour should stay the same.

Right now the constructor reads a DINT through `SettingsManager.GetDintValue` with the key `Dri.dww` and a default of 0. If bit value 4 is set, scale drawing switches to the floating-point variant, and nothing in this code turns it off again. The key name carries no meaning. The same key is read in several other places: the opaque check in the visual element (bit 1), high precision in the meter (bit 4), and the priority bits in the base (bits 1 and 2). All of them are moving to `VariableNames.FeatureFlagKey`, so this file should follow and the codebase stays consistent.

I'm only swapping the key reference. The default of 0, the mask of 4 and the one-way switch stay exactly as they are. One thing still needs checking: `FeatureFlagKey.GetString()` must yield the same setting name that `Dri.dww` did, or every reader changes behaviour at once. A test should pin that a flags value with bit 4 set still turns on floating-point scale drawing, and that the default of 0 leaves it off.